Marks (overlay media) exactly one second long break the keyed option build. The preview frame is grabbed by seeking to 1 s, which for such media is its very end and yields no frame. Short marks should be sampled from their start and work like longer ones.

Today the grab offset is computed as Math.Min(1, duration). For media longer than a second that gives 1 s. For media whose length can't be read it gives 0, assuming GetDurationSeconds then returns 0. But a clip of exactly one second also gets 1 s, which is a seek to the last instant, and ffmpeg writes no frame there. The same is probably true of anything only marginally shorter if the duration is rounded. A strict test, 1 s only when duration > 1 and 0 otherwise, covers exactly-one-second media and unreadable lengths in one rule. Because the value is now always an integer, the invariant-culture formatting is no longer needed, and the code comment has to be updated to explain the end-seek case.

For the test, I can reuse the existing OptionBuildTests setup. I overwrite the mark video with a one-second red lavfi clip, rebuild the keyed filter with a select at t ≥ 1.5, and grab a frame. The test should check that a frame is produced and that the corner pixel is not red, following the pattern of the existing corner assertion. I still need to confirm what IsRed thresholds against.